The data-driven default slot component set registers nothing beyond the plain defaults. A machine built on it still gets the default game state machine, icon model, end-of-bonus handler, spin, free-spin, bonus and scatter animations, and action plan builder, and gets no response analyzer or reel-action parts. The multi-engine and feature-bet sets, and the machines built on them, expect to replace, remove and configure the data-driven parts in those places. Those callers find nothing to act on. The set should register the data-driven parts in place of the default ones so that the sets built on it work.

Today DataDrivenDefaultSlotComponents is only a constructor plus a few configuration properties, such as DefaultMultiEngineId, GamePlayEvents and JackpotLineIndicationTimeSec, on top of DefaultSlotComponents. It does not override Register, so it registers exactly what the base registers. The sets derived from it replace the data-driven game state machine with MultiEngineDataDrivenGameStateMachineComponent, and that in turn with the validator variant. They also swap in derived reel-action and animation-builder components. Those calls assume the data-driven types are already registered. Without them a replace probably has nothing to target, and the machine ends up with the plain default behaviour.

I will override Register and call base.Register() first, so the default set stays intact and only the data-driven slots differ. Where a default component has a direct data-driven counterpart I use Replace. That covers the game state machine, IconModelComponent to DividedIconModelComponent, and EndBonusCompositeEventHandler to EndBonusCompositeResponseEventHandler. For the four animation components and ActionPlanBuilderComponent I use InsertInsteadOf. That keeps the data-driven animation or ReelsActionDataBuilderComponent at the default one's position in the ordering, which probably matters for event handling order. FeatureBuilderComponent goes in with AppendAs under IAnalyzeResponse, because the game state machine constructors take an IAnalyzeResponse. ReelsActionSourceComponent and ReelsAnimationBuilderComponent have no default counterpart, so they are simply appended.

For this to hold together, the derived components in other files must actually inherit from the data-driven bases they replace. MultiEngineDataDrivenGameStateMachineComponent becomes a DataDrivenGameStateMachineComponent and forwards the service holder, analyzer, command factory and feature manager. The validator variant derives from the multi-engine one and drops its own duplicated spin, request and analysis members. CashSlotMultiReelsActionSourceComponent derives from ReelsActionSourceComponent, and MultiEngineReelsAnimationBuilderComponent derives from ReelsAnimationBuilderComponent. The order of my calls also needs care. The regular spin animation uses the ...Old data-driven type, which I take as the one the callers expect. Whether any derived set removes a component I register here still needs a look. If one does and I have registered under a different key, the removal silently misses.

A test should build DataDrivenDefaultSlotComponents and check that each default type named above resolves to its data-driven counterpart. It should check that IAnalyzeResponse resolves to FeatureBuilderComponent, and that the inserted animations sit where the defaults were. It should also build the multi-engine set and confirm that its replacements land on the data-driven entries, including the validator state machine.